The installer keeps the parsed wi_config values in a field that lives as long as the installer object, but the values are only ever used to log a parse error right after download. The parsed config should not hang around as object state past that point.

Right now the class holds a readonly `_wiConfig` of type `WiConfigValues`, built when the object is constructed. After the download finishes, the handler calls `loadValues` on it with the text read from `downloader.OutputStream`, checks `HasError`, and logs `Error`. Nothing in the lines I'm touching reads the field afterwards. I still need to search the rest of the class and any partial parts for other uses before I drop it. Because it's a shared field, a second download would load into the same instance. Whether `loadValues` resets old state or merges into it is unclear, so a fresh instance each time is the cleaner behaviour either way.

My plan is to create a local `WiConfigValues` inside the handler, load it, log any error, and let it go out of scope. This keeps the parse and the log together in one place. Keeping the field and adding a reset method would mean more code for no gain. The logging stays the same, with the "wi_config: " prefix in front of the error text. A test should check that a malformed config logs that message, and that a second load does not carry over an earlier error.